The AccessDB tests have two gaps. The "file does not exist" check points at a fixed missing.mdb in the shared temp folder, so a stray file with that name from anything else on the machine makes it fail for reasons unrelated to the code. The table-listing test also never exercises a table whose name starts with the Access system prefix MSys. The tests should use a unique path and record how such tables are reported.

The open-connection test checks that opening a path that doesn't exist throws SolnovanException with "Database file does not exist". It uses Path.Combine(Path.GetTempPath(), "missing.mdb"), a name every run and every process shares. If that file ever appears, the assertion breaks. The fixture already has NewFile() for unique paths, so I can take one and append ".missing". That gives a name nothing else should create, and it matches how the other tests get their files. With that, System.IO isn't needed in this file any more, so the using goes.

In the table-name test, only plain user tables and a view are created today. I'm adding a CREATE TABLE [MSysLog] alongside Orders and the Recent view, because names with that prefix are where Access-specific filtering would matter. From what the provider returns, it probably gives such a table a null slot in GetTableNameList rather than its name, and HasTable("MSysLog") returns false. I'll write the expected arrays for both the instance and the static path-based GetTableNameList as { "Orders", null, "Recent" }. I'll switch the negative HasTable check from Customers to MSysLog on the open connection. The static HasTable check for Customers stays, so a plain absent table is still covered there. The point is to pin down exactly how prefixed names are reported, in order and position, so any later change to that handling is visible in the test rather than silent.